The test that checks logging into today's file and deleting log files older than seven days launches a separate host process through `dotnet exec`, with its own home folder. Every other start test drives the app in-process through the shared test app, so this one is slower and depends on the runtime host path and process plumbing. The log file name pattern is also duplicated between test files. I want the retention behaviour checked in-process against the same app data folder the other tests use, with no loss of coverage: today's log is written, old logs go, recent ones stay.

Today `StartTests` has its own `LogFile(appData)` helper that builds the `mitavik_log_{dd_MM_yy}.txt` path. The retention test creates a temp home and seeds two files. `mitavik_log_01_01_26.txt` gets a creation time eight days back, and `mitavik_log_02_01_26.txt` six days back. The test then starts `WinUIHost.dll` as a child process with `XDG_DATA_HOME` pointing at that home. It reads stdout for `//CheckConfigPage`, checks the exit code, and inspects the files. So it exercises the real entry point, but it is the only test that leaves the process, and it depends on `Environment.ProcessPath` being a host that accepts `exec`.

Retention only happens when the app starts, and the shared `TestApp` already sets `XDG_DATA_HOME` in its static constructor. So I move the seeding there. The constructor creates `AppData` and writes the old and recent files with the same creation times before any test can start the app, which means the first `TestApp.Start()` in the run finds them. I expose them as `OldLog` and `RecentLog`. I also move the today's-log path onto `TestApp` as `LogFile`, so `StartTests` and `RuleTests` share one definition. I drop the per-test temp home instead of keeping a second environment, because the process-wide variable can only point at one place while tests share the process.

The shared folder now always holds two extra `mitavik_log_*` files at first, or at least the recent one. That breaks `RuleTests`, which finds its log with `Directory.GetFiles(TestApp.AppData, "mitavik_log_*.txt").Single()`. It has to read `TestApp.LogFile` instead. I should check for any other place that globs that folder.

Test order is the main edge case. Whichever test first calls `Start` triggers the cleanup, so the retention test cannot assume it is the first. Its assertions hold either way: the old file is gone, the recent one remains. The cleanup is probably not finished by the time `Start` returns, so I wait with `TestApp.Until(() => !File.Exists(TestApp.OldLog))` rather than asserting straight away. I assert `RecentLog` after that wait, so a sweep that wrongly takes the recent file would already have run. I raise `Until`'s limit from 5000 to 10000 ms, probably to leave slack for slower runs now that more work happens at first start. `LogFile` is computed from `DateTime.Now`, so a run that crosses midnight could look at the wrong file. I accept that, as before.

The renamed test should pin down three things. The log contains "is starting" in today's file under the app data folder. A file created more than seven days ago disappears. A file created six days ago survives. The stdout route check is dropped here, since the other tests still assert `//CheckConfigPage` through `RunMain()`, and `System.Diagnostics` is no longer needed.